The metrics console's historical view (source=db) does not give the right headline numbers. After several flushes, the Total Requests and Total Errors cards on the historical overview should match what actually happened and what the live overview shows. Today they don't reliably agree, so anyone reading persisted metrics gets a misleading picture of traffic and failures. The totals should be correct however many flush intervals the history spans. The behaviour should also be checked against real timed flushes, not a manual flush call.

The existing test for the historical source only looks at a single counter on the counters tab. It counts once, calls telemetry.Flush() by hand, counts again, and checks that the db source shows 1 while live shows 2. That proves a flush writes something. It says nothing about the overview cards once history holds more than one flush interval, which is where the totals go wrong. I still need to confirm whether the overview keeps only the latest interval or whether flushed rows overlap and get counted twice. Either way, the persisted rows have to be per-interval amounts, and the overview has to add them all up.

I want the test to exercise the real timed flush rather than calling Flush() directly. That means the flush period has to be configurable, so ConsoleApp sets SmartData:MetricsFlushSeconds to a short FlushSeconds and drives time with the FakeTimeProvider. The background flusher then has to honour that setting and the injected TimeProvider, which I need to wire up. The period should be short enough that two flushes land before the example host's own scheduled work first fires, so nothing extra creeps into the counts. Because flushing is asynchronous, the test should wait with Eventually until a historical metric appears whose CreatedAt equals telemetry.Now.

The test registers one procedure that succeeds and one that throws. In the first interval it runs one success and one failure; in the second it runs two successes. It then reads the cards from both pages and expects 4 requests and 1 error on each. The error falls only in the first interval, so losing that interval or double-counting one would break the assertion.